When the game starts with a stored resolution, it reads the saved display index and uses it directly to pick an entry from the resolution list. If the saved value is out of range, for example from a stale or corrupted setting, startup fails. An invalid saved index should fall back to the default resolution instead.

Today, in the branch that uses the stored resolution, `LocalInfo.GetInt("monitorDisplayIndex")` goes straight into `iDisplay`. That value then indexes `SolnoNor.SettingPanel.resolutions`. A comment there even notes the value is never checked against the list. If the resolution list has fewer entries than when the setting was saved, or the stored int is negative or junk, the lookup goes out of bounds and startup breaks.

I'll read the saved value into a local first. It gets copied into `iDisplay` only when it is at least zero and below `resolutions.Length`. Otherwise `iDisplay` keeps whatever default it already holds. That default is probably valid, but I still need to confirm how `iDisplay` is initialised before this branch. Keeping the default is less surprising than clamping to the last entry or failing. It also leaves the full-screen read and the rest of the logic untouched. A test should cover a negative index, an index equal to `resolutions.Length`, and a valid in-range index being honoured.